When an item is used, the use request puts the wrong value in the item identifiers: an item with a real guid is sent its item_id instead, and an item with no guid is sent zero. Items with a guid should be sent under that guid, and items without one under their item_id, so the server can find them.

Right now useItem builds a C2SItemUseRequest and fills item_guid from a check on info.guid == 0. When the guid is zero it copies that zero into item_guid. Otherwise it puts info.item_id there. The guid field uses the same test, so a zero guid is copied as is. Its other branch probably falls back to item_id too, as the comment says, but I still need to look at that part. The result is backwards: real guids are thrown away, and guid-less items send a useless zero. The comment describes the same backwards rule, so the code and its comment agree with each other but not with what the request needs.

The fix is to flip both tests to info.guid != 0 and reword the comment to match. I am not restructuring the branches, because both fields must keep the same rule and a single inversion in each place does that. The (long) cast on item_guid stays as it is. A test should check two things. An item with a non-zero guid should send that guid in both item_guid and guid. An item with guid 0 should send its item_id in both.